Homing shots misbehave in three ways. A pooled shot that is reused keeps chasing the target from its previous launch instead of picking a fresh one. When the angle to the target is small but above the dead zone, the shot turns away and wobbles instead of closing in. A shot that was parked inactive and is later destroyed spawns a second explosion. Shots should re-target on every launch, steer toward their target, and explode once.</reasoning_effort>

Steering in the homing update compares angleB, the signed DeltaAngle to the target, against homing rather than against zero. Any positive angleB that is at least 1 but not above homing falls into the else branch and subtracts homing, turning the shot the wrong way. That is the oscillation near the target. The sign alone should pick the direction, so the comparison should be against 0, and the under-1-degree dead zone stays as it is. Targetting only assigns targetShip when it is null, and ShotStart never clears it. A pooled shot is reused through ShotStart, so it carries its old target forward. That target may be long gone or simply wrong. The fix is to reset targetShip to null in ShotStart before the homing check. This keeps the "never replaced once set" rule, now scoped to one launch, so I'll reword that comment and the ShotStart summary to match.

OnDestroy calls explosionout whenever isPool is false. Going by the intent here, an inactive shot got that way through toPool, which already emitted its explosion. Gating on gameObject.activeSelf avoids the duplicate. I still need to confirm that toPool really does call explosionout in every path. Tests should cover three things: a reused pooled shot acquires a new target; a shot with a small positive angleB rotates positively; and destroying a parked, inactive shot produces exactly one explosion.